Several locals in the farm entities have unclear or misleading names. Examples are `ffk` for a fruits builder, `stopAction1`, and `stopRoClouds` in classes that have nothing to do with clouds. Other `MoveOut` methods call their stop action `moveOutAction`, so the same idea goes by different names. The locals should read consistently so the entity code is easier to follow and maintain. Behaviour must not change.

In this entity, the train-building code holds its `FruitsBuilder` in a local called `ffk` and then calls `GetRandom().Build(false)` on it. `OnTouchesBegan` creates `stopAction1`, and `MoveOut` creates `stopRoClouds`. Each of these locals holds a `StopAction(this)` that is passed straight to `RunAction`. None of the names says what the local holds. "RoClouds" especially misleads outside a cloud class, and the suffix "1" suggests a second action that does not exist. The same `StopAction` pattern appears in the `MoveOut` methods of the sibling entities under names like `stopRoClouds` or `moveOutAction`. So I'm renaming all of them to `stopAction`, and `ffk` to `fruitsBuilder`. That way, anyone reading any entity sees the same name for the same thing.

This is a pure rename, so there are no edge cases to think through. The locals are method-scoped and used only in the next statement after they are declared. I'm deliberately leaving alone the odd things nearby. These include the Slovak `ovocie`, the speed that multiplies on every dismissal, and the wheel that uses raw units instead of `PointFactory.GetScaled`. Changing the speed or the wheel would alter behaviour, and they belong in a separate change. No new test is needed. Existing behaviour should build and run identically, and a compile check across the touched entity files is enough.